The two frame converters each build an ElreRex into a local named fluxmessage and then return it on the next line. The temporary adds nothing. As part of a wider readability pass, both methods should read simply, and what they return must stay exactly the same.

Today ConvertPCANMessages and ConvertInnoMessages each build an ElreRex with an object initializer, store it in fluxmessage, and return it straight away. The variable has a name that does not describe anything and is used nowhere else, so I will return the initializer expression directly. The PCAN path maps ID, DLC from LEN, Data, and the other field the initializer sets. The Inno path maps can_id, can_dlc and data. Both stamp DateTime.Now, and the comment about host-clock time stays where it is. Nothing about the field mapping changes.

This belongs with the other cleanups. Those include naming the ISP reply as RxMessage instead of reusing TxMessage, renaming the Inno buffer variables, and replacing int casts on enums with named enum members. No caller needs to change, because the signatures and return types stay the same. Existing tests should still pass. A check that each converter copies ID, DLC and Data unchanged would pin down the behaviour.